The Tysacha game code decides which phase it is in by comparing the stage field against bare numbers 1 to 4. These appear across the place classes, their views and the offer handling. A reader must remember that 1 is bidding, 2 is the talon or redeal offer, 3 is bet change and 4 is trick play. A mistyped number would go unnoticed. Every stage check should refer to the phase by a meaningful name used the same way everywhere. Game behaviour, including which actions each phase accepts and how seats are lit, must stay exactly as it is.

In this place class every handler is gated on `m_gameTysacha.m_stage` compared against a literal. `getCards`, `pass` and `makeBet` act only when the stage is 1. Outside it, `pass` and `makeBet` fall back to `setBet`. `openTalon`, `getTalon`, `forvCard` and `giveCards` require 2. `changeBet` requires 3. `hitCard`, `declareMarriage` and `getVzatka` require 4. `raspisat` accepts 2 or 3, and `peresdat` accepts 1, 2 or 3. The light logic lights the bid winner blue in stages 1 to 3 and the last trick taker blue in stage 4. The only thing tying these numbers to their meaning is the comments.

The literals themselves are the problem. The same numbers are written by the offer parser, which sets 1 for "bidding", 2 for "talon" and "redeal", 3 for "changebet" and 4 otherwise. They are read again by the other place class and by the two view classes that hide or label the bid. Nothing ties a writer to a reader except matching numbers.

I'll use named constants on `VELDETOTysacha`: `stageTorg` for bidding, `stagePrikup` for the talon phase, `stageStavka` for bet change and `stageKon` for trick play. I need to check whether they already exist there. If they don't, I'll add them with the values 1, 2, 3 and 4, typed the same as `m_stage`, so that every comparison compiles and keeps its result. An enum would be tidier, but it would change the type of `m_stage` and force casts or signature changes everywhere the field is assigned or compared. Plain constants keep this a pure rename. The gate conditions stay exactly as they are: `!=` stays `!=`, `&&` stays `&&`, and the multi-stage sets in the light logic, `raspisat` and `peresdat` stay the same sets. I'm not rewriting them as ranges, because `stage >= 1 && stage <= 3` would quietly assume an ordering the names don't promise.

The rest has to move together. That means the other place class, including `turnPass`, `turnBet` with its branch between `showBetMake` and `showBetChange`, and `turnRedeal`. It also means both view classes and every assignment in the offer parser. If any site keeps a literal, it still works, but the aim of a single vocabulary is lost. So I'll search the project for remaining `m_stage` comparisons and assignments against numbers, beyond the files I'm already editing. The explanatory comments that mention "stage 1" or the `@cond STAGE1` markers can stay. They still describe the same phases, though it would help if they read naturally next to the new names.

The main edge case is a wrong mapping. Swapping `stagePrikup` and `stageStavka` in a single gate would let `giveCards` run during bet change, or `changeBet` during the talon. So I'll map each site from the comment and the literal it replaces rather than from memory. Any serialized or networked stage value also has to keep the same numbers, which is another reason to keep the constants at 1 to 4.

A test should pin the constant values to 1, 2, 3 and 4. It should feed the offer parser "bidding", "talon", "redeal", "changebet" and a bare offer, and check the resulting stage against the named constants. It should also confirm that each place handler is still accepted or ignored in the same phases as before. For example, `hitCard` should be ignored in the talon phase, and `pass` outside bidding should only record a zero bet. Seat lighting should be checked as well: blue for the bid winner in the first three phases and for the last trick taker in play.